The test helpers that list and press interaction buttons each repeat the same lookup. That lookup gets a container's children, skips any queued for deletion, and reads each button's "Interaction" metadata name. Because the filtering and name reading live in two places, the two helpers could drift apart. Both should share one definition so that listing and pressing always agree on which buttons count.

Right now `Buttons` and `PressInteraction` each call `game.Node<Node>(container).GetChildren()` and filter with `!b.IsQueuedForDeletion()`. Each also repeats `GetMeta("Interaction").As<Interaction>().Name`. `Buttons` maps the live children to names. `PressInteraction` folds both the deletion check and the name match into one `First` predicate and then runs "press " plus the button's path. If one helper later changes how it treats buttons freed this frame or how it reads the name, tests could list one set of buttons and press a different one.

I'll add two private static helpers: one that returns the live buttons as an array, and one that reads a button's interaction name. Both public methods will go through them. Behaviour stays the same. `First` still throws if no live button matches, and buttons queued for deletion stay excluded from both helpers. I'm not adding an intermediate type or caching anything, since a plain array is enough for test code. The existing tests that call these helpers should keep passing unchanged. That is the check that the refactor preserved listing and pressing.